The dashboard value provider that builds the map of named data sources (State Observation Log, Resource Usage Log, the "Table." entries and the rest) reaches the model and resets its cached sources through methods whose one-letter names say nothing about what they do. The dashboard store API that adapters and drawing classes call has the same problem. Anyone tracing how dashboards get their data has to open each helper to learn its purpose. We want these calls to carry descriptive names so the code reads on its own, with no change in behaviour: the same sources registered under the same conditions, and the same refresh triggers.

Today the provider reaches everything through `this.a()`. The constructor subscribes to `ListChanged` on `this.a().aY().cC()`, which is the table list, and registers a state-changed handler on the model entity. Both handlers, `ListChangedHandler` and `Model_ModelStateChanged`, call `this.e()`. From the comment about "Table." entries, `e()` probably drops the built data sources so that they are rebuilt on next use. The populating method fills `nameToDataSourceMap` with `DatasourceAdapter` instances. Each log adapter takes two getters, one reading `this.a().Cs()` and one reading `this.a().CS()`. `d()` wraps `this.a().GetOptions()` to reach the run options.

The behaviour is fine. The problem is that `a()` and `e()` are opaque. `a()` returns the model object, the thing that owns `Cs()`, `CS()`, `aY()`, `GetOptions()`, `Model` and the two dispatchers, so I will call it `GetModel()`. `e()` resets the provider's data sources, so I will call it `ClearDataSources()`. I am not touching `d()`, `Cs()`, `CS()`, `aV()`, `aT()`, `BW()` or `Bu()` here. Their meaning is less clear, and widening the scope would make the rename harder to review. The same pass gives readable names to the dashboard store members that callers in other places use. For example, `c()` becomes `GetShownDashboardName`, `B(name)` becomes `GetDataFields`, and the cache-info getters and setters become explicit interactive and planning variants.

I considered making the adapter lambdas cheaper by fetching the model once into a local and capturing that. I am rejecting that. The getters run later, when the dashboard asks for data, and `GetModel()` has to be evaluated at that moment so the adapters follow the current model and logs. So every lambda keeps calling `this.GetModel()` inside its body. The rename must not change when anything is evaluated.

Most of the risk is in overloads and inheritance. `a()` and `e()` are probably declared on a base class that other providers share, so every subclass and caller needs a look, and no override can be left under the old name. On the store side, several old names are overloads that differ only by signature. `A(handler)` subscribes, `A(name, experiment)` fetches an interactive value, `a(handler)` unsubscribes, and `a(name, cacheInfo)` sets cache info. Each call site has to land on the member that matches its arguments. Subscribe and unsubscribe pairs must stay symmetric, so `AddNameChanged` is matched by `RemoveNameChanged` in `Dispose`, and the same holds for the data-source and field events. A mismatch there would leave handlers attached.

The conditions that decide which sources are registered must stay exactly as they are. The Material Usage Log depends on `MaterialUsageLog.ShouldLog(d(), GetModel().Model)`. The periodic logs depend on `d().aV() || GetModel().Model?.BW() == true`. The resource, task and constraint group depends on `d().aT() || GetModel().Model?.Bu() == true`. Interactive Results is registered only when `d().f() == ProcessState.Cancelled`. The null-conditional and the `== true` comparison must survive the rename. Tables still use the "Table." prefix, and duplicate table names still collapse to the last one.

A test should build the provider against a model with known options and compare the set of keys in the map for each combination of those conditions, including the cases where an optional source is absent. It should check that adding or renaming a table, and a model state change, each clear the sources so that the next build reflects the new table list. It should also check that an adapter created before the model's logs change returns the new logs when it is invoked, which pins down the late evaluation of `GetModel()`.